In the offline upgrades-stats UI test, the client's connection, read and write timeouts come out ten times longer than the network config specifies. A configured 3 seconds becomes 30 seconds. The test client should use exactly the configured timeouts, so failures show up promptly and the test matches real settings.

The test setup takes networkConfig from the injected Settings and sets ConnectionTimeoutInMillis, ReadTimeoutInMillis and WriteTimeoutInMillis. Each is the matching InSeconds value multiplied by 10000. That is a units mistake: seconds to milliseconds is a factor of 1000, so every timeout is ten times the configured value. The existing comment even points out the tenfold result without fixing it. KeepAliveInSeconds is copied across unchanged, which is correct because the client field is also in seconds.

The fix is to use 1000 for all three timeouts and rewrite the comment to describe the correct conversion. I'd rather not add a shared conversion helper for a single test's setup. I considered leaving the 10000 as deliberate slack for slow test runs, but nothing in the code says that, and the old comment treats the result as wrong. A check could assert that each millisecond field equals its configured seconds value times 1000.